When the background service sends a message with the "notifi" action, the tray app ignores it, so the user never sees notices such as a site being blocked. The app should show these messages in its popup. The way service messages reach the model and the popup should be covered by tests, including text that is not JSON.

The handler that reads service messages parses each JSON object and branches on its action. Auth, counter and tokenSet have branches, but nothing handles "notifi", so its mess text is lost. The fix is to add a branch that reads "mess" and passes it to SendNotifi. I will copy the pattern of the nearby branches rather than build a separate dispatch table, because a new table would mean rewriting the existing branches for no gain.

For the tests I plan to drive the link through a helper that sends raw text and waits until a condition holds. Auth should set the model status to "auth". Counter should set the "counter" prop. Notifi should end up in a notification list that the test locks before reading. tokenSet should bring the status back to "status". Its getProfile call probably reaches the Service Control Manager, which Mono lacks, so I will only check the status change. A second test sends text that is not JSON and checks that a counter message after it still gets through, so bad input must not break the listener. The test helper still needs to be written to support this.